On displays with scaling above 100%, the dropdown menu opened from the button lands in the wrong place. It can be clamped to the wrong bounds, run off the edge of the screen, or be measured against the wrong monitor. At 100% scaling it behaves correctly. The menu should stay inside the working area of the monitor under the button at any DPI scaling, including on multi-monitor setups.

The placement callback takes the button's top-left from `PointToScreen`, which is already in device pixels. It then passes that point through the inverse of `TransformFromDevice` before calling `Screen.FromPoint`. It also maps the resulting `WorkingArea` through `TransformFromDevice` to get DIPs. But WPF hands this callback `popupSize` in device pixels and reads the returned offsets in device pixels too. Those same device pixels are the units `Screen.WorkingArea` already uses. So the conversions only cancel out when the scale is 1. At any other scale, the monitor lookup uses a shifted point, and the clamps and space checks compare device-pixel sizes against DIP bounds. That puts the menu in the wrong place or picks the wrong screen. The fix is to stop converting. I will feed `targetScreen` straight into `Screen.FromPoint` and take `wa.Left/Top/Right/Bottom` as they are. I will drop the `PresentationSource` and matrix code instead of trying to correct it.

The fallback stays as it is: if the lookup throws, the bounds remain unbounded and the menu drops below. Negative coordinates on monitors left of or above the primary are fine, because everything now shares one device-pixel space. The window-anchoring code that multiplies `WorkingArea` by the `TransformFromDevice` scale probably has a related conversion problem and needs a look too. A test should pin down that at 150% the menu stays within the working area near the screen's right and bottom edges, and that behaviour at 100% is unchanged.